In the tree list, a string value for a float-typed field is normalized with the invariant culture before conversion. On pages with a non-invariant culture, such as one using a comma decimal separator, numbers entered in the page's format are therefore misread. They should be interpreted in the page's current culture.

Today ConvertValue returns null unchanged. For a string value whose field type DataUtils.IsFloatType reports as floating point, it passes the string through DataUtils.FixFloatingPoint with CultureInfo.InvariantCulture before the column converter sees it. The accompanying comment says the intent is one consistent format regardless of culture. The strings reaching here, though, probably come from editors that render and post values in the page culture. Normalizing against invariant rules then mangles a decimal comma or group separator in cultures like de-DE. I'd rather make the normalization use CultureInfo.CurrentCulture than rework the column converter, since the converter likely already expects the page culture.

Only this call and its comment change. Non-string values and non-float fields keep bypassing the step. I still need to check how FixFloatingPoint treats the culture argument and whether any caller posts invariant-formatted strings. A test should run under a comma-decimal culture and confirm that a value like "1,5" for a float field converts to 1.5. It should also confirm that en-US behaviour is unchanged.